This form's code is hard to read because almost every value taken from an editor, a grid cell or a data row is passed through `RuntimeHelpers.GetObjectValue` first. The wrapper appears in query building, parameter values, navigation, date formatting and formula evaluation, so the actual logic is buried. I want these wrappers gone from this form and from the related `bee` forms, with exactly the same behaviour. Loading a report, moving between records, uploading, printing and recalculating formulas must all work as before. This matters because the forms are maintained by hand, and the clutter hides what each statement does.

Today the form wraps nearly every `object` it handles in `RuntimeHelpers.GetObjectValue`. That covers `ButtonEdit1.EditValue` and `TextEdit15.EditValue` when they go into `Conversion.Val` to build the SQL in `open_test`, the send check and the `UPDATE [181_h] SET send=1` statement. It also covers the columns of the first `t.Rows[0]` row when they are assigned to `TextEdit13` through `TextEdit17`, the sender passed on from the F8 and F9 key handler, the `AddWithValue` arguments for `@id_name` and `@date_`, and the `IsDBNull` and `Val` checks on `val_` and on `Evaluator1.Eval` results. None of these calls changes what the code computes, so they only make each line harder to read.

`GetObjectValue` does one thing. Given a boxed value type, it returns a shallow copy of the box. Any other argument, whether a reference type, null or `DBNull`, comes back unchanged. The copy only matters if some code later changes a mutable struct through the box and another holder must not see that change. Here every value is a DataRow cell or an editor value: integers, doubles, `DateTime`, strings or `DBNull`. Nothing mutates a box in place. Every consumer either reads the value, as `Conversion.Val`, `Convert.ToDateTime`, `Information.IsDBNull` and `bs.Find` do, or stores it as a fresh reference, as the `EditValue` setters and `AddWithValue` do. Passing the original object therefore gives the same result as passing a copy.

I could leave the calls alone or hide them behind a helper, but both keep the noise without adding meaning. The simplest correct step is to pass the value directly. I will not touch the surrounding conversions, such as the `Conversions.ToString(Conversion.Val(...))` pattern, `Conversions.ToInteger` and `Operators.CompareString`. Rewriting those belongs to a separate change, and keeping them means the produced strings and numbers stay the same. The query text, the `yyy-MM-dd  HH:mm` and `yyyy-MM-dd` date formats and the three-decimal rounding of `val_` also stay as they are.

A few edge cases need care. When `EditValue` is null, `Conversion.Val` and `Convert.ToDateTime` used to receive the null returned by `GetObjectValue`, and they now receive the same null directly. `DBNull` cells pass through unchanged either way, so the `IsDBNull` guards in the formula evaluation handler and in the `val_` lookup behave the same. In `GridView1_CellValueChanged`, the ternary still decides on `IsDBNull` before `Conversions.ToString`. The key handler still forwards the same sender object to `SimpleButton7_Click` and `SimpleButton1_Click`.

The same cleanup has to happen in the related `bee` forms, so the project stays consistent. That includes the upload paths that build the `@id_name` and `@date_` parameters and the `UPDATE [181_h]` statement, the advanced and simple formula branches, the cell validation that calls `Versioned.IsNumeric`, and the record navigation. Once the last call is gone, each file's `using` for `System.Runtime.CompilerServices` probably becomes unused. I still need to check whether anything else in those files depends on it before removing it.

Tests should show that nothing changed. Opening a report by id should fill the same text fields, and `TextEdit20` should show the same id/year string. Pressing next and previous should move `bs` and reload the same records. A simple formula should still store a value such as 2/3 as 0.667. An empty `val_` should still evaluate as 0. The upload should send identical parameter values and mark `send=1` on the same id. The F8 and F9 keys should still trigger the same buttons under the same enabled conditions.